The Java runtime types used by the selector classes are referred to under the namespace name `pritatix`, but the interfaces they implement now declare `java.util.List` and `java.lang.Object`. ProviderBOReceiverContext should refer to the same `java` types so its base class and `getSelection` signature line up with `IProviderBOReceiverContext` and `IBOReceiverContext` again.

ProviderBOReceiverContext currently declares a file-level alias `using java = pritatix;`. It then writes its base class as `java::lang.Object` and its `getSelection` return type as `java::util.List`, so both really resolve to the `pritatix` types. The consumer-side `IBOReceiverContext` now returns `java.util.List`, and so does the provider-side `IProviderBOReceiverContext`. Sibling classes are switching their using-aliases from `pritatix` to `java` in the same way. With the alias left in place, the class would bind to `pritatix.util.List` rather than the interface's `java.util.List`. The interface method would then likely not be implemented, and `return context.getSelection()` would likely not convert.

I'm dropping the alias rather than repointing it. An alias named `java` that maps to `java` adds nothing, and plain `java.lang.Object` and `java.util.List` read the same as in the neighbouring files. The `::` alias qualifier has to become a plain dot once the alias is gone. Other `pritatix` references in the project still need a look. A build that checks ProviderBOReceiverContext still satisfies its interface is the main check. A small test could also confirm that `getSelection` returns the very list the wrapped context holds.